Cloud sync compares save timestamps that are written and read as text in the device's current culture. When the culture differs between writing and reading, or between devices, the stored time can fail to parse or parse to the wrong date. A fresh cloud save may then be ignored, or an old one may win. Timestamps need one fixed, culture-independent text form so that sync decisions hold on every device and locale.

Right now PushDataToServer turns DateTime.Now into a string with the plain ToString(). That string goes into both the cloud save and PlayerPrefs under LAST_SAVE_TIME. GetServerSaveTime and GetLocalSaveTime read it back with the plain TryParse. Both calls use the current culture, so the format depends on the locale. If one device writes a day-first date and another reads it month-first, the parse can fail and quietly fall back to default(DateTime). Or it can succeed with swapped day and month, and that misleads whatever compares the two times, probably IsServerDataFresh. Passing CultureInfo.InvariantCulture on both the write and the read, with DateTimeStyles.None, makes the round trip stable.

I could switch to a round-trip "o" format, but invariant keeps the change small and matches what the other timestamp code in the project needs. The same pattern shows up in Inventory's last daily reward property, so I'll fix it the same way. The tests seed PlayerPrefs and the cloud file with DateTime.Now.ToString(). They must write invariant strings too, or they won't match what the service now parses. One leftover edge: values saved earlier in a non-invariant culture may no longer parse and will count as default. Tests should check that cloud data that is strictly newer still wins and that local data wins otherwise.